When background work run through the progress dialog throws, the dialog simply closes. The caller continues as if the work had succeeded, so failures go unnoticed. Separately, starting the approximate-progress timer when the current percentage already equals the maximum divides by zero. Errors from the background work should reach the caller, and that timer case should not crash.

The method that starts `_bgWorker` calls `RunWorkerAsync()` and then `ShowDialog()`. The completion handler clears `isUICancel`, stops the timer and closes the form. It never looks at `e.Error`, so an exception from the worker is dropped and the call returns normally. My fix is to store `e.Error` in a field inside the completion handler. After `ShowDialog()` returns, on the caller's thread, I rethrow it if it is set. That gets the failure to code that can handle it. Throwing from the completion handler itself would happen inside the dialog's message loop, so I'm not doing that. Rethrowing with `throw _bgError` resets the stack trace. Wrapping the exception or using ExceptionDispatchInfo would keep it, but a plain rethrow is probably enough here. Callers that wrapped this call may now see exceptions they never got before, and they still need a look.

In the timer setup, `(appxTime * 1000) / (maxPercentage - percentage)` throws when the two values are equal. I'm guarding that case so it yields 0, which the existing `appxTimer > 0` check already treats as "no timer". Tests should cover two things: a worker that throws makes the caller throw that same exception, and equal percentages don't throw.